The managed COM wrapper for the ActiveReports Excel export component offers no way to set or read the name of the output file. Callers can invoke DoVerb and Export, but they cannot tell the exporter where to write the workbook. The wrapper should expose the output file name as a readable and writable string, matching the underlying COM object.

The interop declarations for the Excel export expose Export at DispId 3 and DoVerb, plus the ExportStart and ExportEnd events. They have no member for the file name. Because the COM object's default dispatch member is the file name string, .NET callers cannot reach it through the typed wrapper and would need late binding. I'll add a FileName property at DispId 0 to both the coclass wrapper and the dispatch interface in this file. Each get/set accessor will be InternalCall and marshal the string as BStr, with [In] on the setter parameter. That matches how Export and DoVerb are declared here. The separate interface declaration in the other file gets the same property with the same DispId and marshalling, so the definitions stay consistent. Any remaining copies of this interface probably need the same check.

A test should set FileName on the exporter, read it back, and get the same string. It should also confirm that Export then writes to that path. Since DispId 0 is the default member, it's worth checking that late-bound default-property access resolves to the same value.